The MBP0000_0001 message-bag processors still tell the client the device is unreachable with the result code YKTResultCode.DeviceDisconnect. They also build the operator log detail with the FormatWith extension, and they import Selnetix.YKT.Protocol.LinkInformationBag. The offline case needs to be reported with YKTResultCode.DeviceOffline instead. The processors should stop relying on those older helpers so they stay consistent and keep building.

Right now this processor looks up bh804Server. If the server and its Device exist, it fills operatorLog.DetailContent from the localized string Comm_Key1989 through FormatWith, using the device Name, ObjectType and ID. If the server is missing or not connected (IsConnect false), it replies at once with YKTResultCode.DeviceDisconnect. The same pattern is repeated across the sibling processors in this namespace, so I'm updating all of them the same way rather than one at a time. The offline reply switches to YKTResultCode.DeviceOffline, and the comment describing that shared reply gets the new name. I'm swapping FormatWith for string.Format with the same template and arguments, so the log text itself should not change.

The using for Selnetix.YKT.Protocol.LinkInformationBag is probably only there for FormatWith or the old result code. That is an inference, so I'll confirm nothing else in the file depends on it before I drop it. Both the missing-handler path and the disconnected path must still send the offline code. When Device is null the log detail stays untouched. A test should check that an absent or disconnected server gets DeviceOffline along with the unchanged OrderID and operatorLog. It should also check that DetailContent is formatted with the three device fields.